Several driver journeys are not covered by the job tests, and each is a place where the app could crash or mislead the driver. An ongoing trip with no invoices must not break the first tab. A shared car link whose details come back without images must still open the car's details. A cart whose car fails to load must show the server's message as an alert instead of failing. A retried payment that leaves the invoice unpaid must not be reported as successful. I want these four behaviours pinned as regression tests so they hold from now on.

The job tests drive a simulated phone. Start boots the driver with canned server answers, See waits for page markers or text, Sent returns the request that went out, and Phone.Errors collects anything the app threw. Existing jobs such as the trip details one cover the happy paths. The edge cases where the server sends sparse or failing data have no coverage, and those are the cases most likely to throw inside a page's load logic or show the wrong message. All I need is test code. I build each scenario from the same Answer and tuple helpers the file already uses, so I need no fixtures or harness changes.

For the ongoing trip, I answer driver_trips with a single trip whose trip_status is 3. Both ratings are set so no rating prompt gets in the way. I give trip_invoices no answer, so it probably falls back to an empty default. The test checks that the invoices request is sent, that the first tab still shows its usual content ("Kia Rio", which probably comes from default fixtures), and that Phone.Errors stays empty. That last check is the real point: an exception in the background must not pass quietly.

For the car without images, vehicle_details returns only a code and an owner, with no image data. I reach the page through a view-car deep link with Phone.Link, because that path loads details straight from the server response, and I expect BrowseVehicleDetailsPage with no errors. For the cart, the cart items include a vehicle with an empty images object, and vehicle_details answers with SuccessCode 500 and the message "Car unavailable". Tapping the cart label should land on CartPage with that message visible. That means the failure message reaches the driver rather than being dropped or raised as an error.

The payment retry needs the most setup. It needs a booking, no trips, booking details with payment_method 1 and a card code, a payment methods answer where that card is preferred, and an invoice "INV-1" with status 2. The charge endpoint answers Ok. After the driver opens the booking and taps "Retry payment", I check two things. The charge request body carries INV-1, so the right invoice is retried. And the page text no longer claims "Payment successful". The invoices answer still reports the same unpaid status, so a generic success banner based only on the charge call would be wrong.

I keep the J-prefixed numbering and match the fact names to the behaviour each one guards. If any of these fail against the current app, the failure shows exactly where the app needs fixing, and that would be a separate piece of work. I check Phone.Errors in the first three tests so that a hidden exception cannot pass just because the expected page happened to render.